Importing rule files never resolves policy identifiers for application control rules, so imported rules can keep identifiers that do not match the current policy. Also, copying selected rules from the property list to the clipboard shares the live rule objects with the temporary collection, so later work on that collection can change rules still shown in the list.

In DoImportThreaded the code saves TempRules.GetType() before loading and later asks whether that type IsSubclassOf ApplicationControlRule. TempRules is a rule collection, not a rule, so this test is probably never true, and GPOController.CheckAndResolvePolicyIdentifiersInRuleCollection is never called. The comment above it assumes the collection type tells what kind of rules it holds, but that assumption does not hold. Checking the collection's type against some other class would be guessing. It is more direct to look at what was actually loaded and run resolution when TempRules.Rules contains at least one ApplicationControlRule. A mixed set of rules also triggers resolution, and an empty or unrelated set skips it. With this check the saved type variable and its comment are no longer needed.

In the copy path, each selected line's Tag rule goes into TempRules as the same object. TempRules is reused: import clears it and sets Rid to -1 on the rules it holds. Because the objects are shared, that can probably change the rules the list view still shows. Adding myRule.Clone() keeps the rules in TempRules separate from the ones the list shows. I still need to check that Clone returns something Add accepts, and what happens if Tag is null. Tests should confirm that importing application control rules runs identifier resolution, and that copying and then importing leaves the listed rules unchanged.